ShowGUIButton in MenuScript_A takes a parameter named buttonToHide, which is evidently a leftover from copying HideGUIButton. It misleads anyone reading or calling the method. The parameter should be named for what the method does, with behaviour left exactly as it is.

ShowGUIButton is the counterpart of HideGUIButton. It returns early on a null Transform. If the button's x position is below -500, it adds 99999 to x, which undoes the shift that HideGUIButton makes. Its parameter is still called buttonToHide, the same name HideGUIButton uses, so the body reads as if it hides the button. That is a naming problem, not a logic bug. The fix is to rename the parameter to buttonToShow and update every use inside the method: the null check, the x comparison, the position assignment, and the Vector3 built from x, y and z.

C# callers probably pass arguments by position. A rename then needs no changes elsewhere, but I still want to search for any named-argument call such as buttonToHide: aimed at ShowGUIButton. The -500 threshold, the 99999 offset and the comments stay as they are. There is no behaviour to test beyond confirming that the file compiles and that show and hide still round-trip a button's position.